The superscript and subscript unit labels in the SMB setup window do not render as intended. The Freundlich q unit, the Langmuir second-parameter unit and the K-fav label are meant to have hairline gaps between parts like "kg⁻¹ m³", but some gaps come out the wrong width, so the labels look uneven or misaligned. The K-fav and second-parameter labels may also pick up the wrong font. All of these labels should use the same deliberate thin spacing and the Gothic font, so the isotherm units read cleanly.

The label text is built from hand-written RTF fragments. For thin gaps the code switches to a tiny font size, writes a space, then switches back. rtfFreundlichQPara1UnitB and rtfLangmuirPara2UnitA use \fs0 for this. rtfKfavUnitLbl, and the K-fav string built for KfavLbl in the form setup code, use \fs1. Font sizes in RTF are in half-points, so \fs0 asks for size zero, which the RichTextBox probably treats as "use the default size". That would turn the spacer into a full-width space. \fs1 is a half-point, which the control may round or handle inconsistently. So the gaps differ from label to label.

I will set every spacer to \fs2, which is one point. That is the smallest whole-point size, and it should render the same way everywhere. I could drop the spacers, but then superscripts run into the next unit. Other RTF spacing controls are possible too, but changing the size value keeps the change small and matches how the rest of the strings already work. I need to change every occurrence: both spots in rtfLangmuirPara2UnitA, the Freundlich q unit, both K-fav strings, and any other \fs0 or \fs1 I find in the project. While in the K-fav and Para2Lbl code I also need to fix the font table. Right now "{\fonttbl_f0Gothic}" is one literal string, so the text "_f0Gothic" is written into the RTF instead of the value of _f0Gothic. The font table then holds junk, and \f0 probably falls back to some other font.

A rendering test is hard to write. A useful test would check that none of the unit RTF strings contain \fs0 or \fs1. It would also check that the header of the label RTF contains the font definition from _f0Gothic rather than the literal name. And it would check that assigning these strings to a RichTextBox does not throw.